In CmdSpecialAbility, the object resolved from the network ID is held in variables named playfieldObject and gameObject. Those names only repeat the types, and gameObject also looks like the inherited Unity property of the component. In a long switch that casts the same value to victim, target or fact-builder agents, or to an ObjectReal to toss, this makes it hard to see that every branch acts on the one object the ability affects. Please rename these locals so each name says what the value is for. Behaviour must stay exactly the same.

CmdSpecialAbility takes an action string and a NetworkInstanceId. If the ID is not Invalid, it looks the ID up with ClientScene.FindLocalObject. When that returns something, it takes the PlayfieldObject component. When it returns null, it takes an else branch whose body I am not touching. The result lands in a local called playfieldObject, and the switch on myAction then uses it. Bite, Cannibalize, Arrest and Enslave cast it to a victim Agent. MechTransformStart, PossessStart and ZombieSwitchStart cast it to a target Agent. MechTransform casts it to the fact-builder Agent. Toss casts it to ObjectReal. The depossess cases pass it straight back into SpecialAbility.

The problem is only in the names. playfieldObject just repeats its type, so nothing tells a reader that it is the object the ability acts on, the counterpart of affectedObjectID. The temporary called gameObject is worse. Inside a component, gameObject normally means the component's own GameObject, and here a local with that name hides it for the length of that block. Anyone skimming could read gameObject != null as a check on the ObjectMult's own object. Naming the locals after affectedObjectID fixes both issues: affectedGameObject for the lookup result and affectedObject for the component.

I considered a bigger cleanup, such as casting to Agent once at the top, since most cases do exactly that cast. I am not doing it. Toss casts to ObjectReal and the depossess cases forward the raw PlayfieldObject, so a single Agent cast would not fit every case. Moving the casts would also change when an invalid cast throws. Right now it only happens inside the branch that needs that type. This job is a rename and nothing else, so every cast stays in its current place.

Edge cases come down to making sure the rename is complete and changes no meaning. affectedObject starts as null, exactly as before. It stays null when the ID is Invalid or the lookup fails, and the cases that use it still receive null in those situations. I need to find every use inside the method, including the SpecialAbility calls in DepossessStart, DepossessStartDead and DepossessDead, and the MechTransform case. A leftover reference to playfieldObject would fail to compile, so nothing can be missed silently. I also need to confirm that neither new name shadows a field or property on ObjectMult or its base class ObjectMultPlayfield. Otherwise I would bring back the same confusion I am removing. The uses of agent, which I take to be a member of the class, stay as they are.

No other file is affected. The names are local to the method, and the signature, including the Command attribute and the parameter names, stays the same. Unity networking probably relies on that signature, so keeping it intact matters. The else branch after the null check stays as it is.

Since behaviour must not change, the useful tests are regression tests. Call the command with a valid ID for an agent using Bite or PossessStart and check that the same agent receives the status effect. Call Toss with an object and check that the same object is tossed. Call the command with NetworkInstanceId.Invalid on an action that ignores the object, and check it still takes the same path without throwing. Beyond that, the method compiling is the main check that the rename is complete.